The HID device lookup and the exception handlers call ToString() on values that are already strings, or that WriteLine can take as they are. This adds noise and triggers analyzer warnings. The calls should be cleaned up with no change in behaviour or output.

In the device-matching loop, I compare match.Groups[2].Value, Groups[4].Value and Groups[5].Value against vid, usagePage and usage. Each comparison goes through ToString() first. Group.Value is already a string, so that call just returns the same instance and adds nothing. The debug branch does something similar: it passes strInfo.ToString() to StreamWriter.WriteLine. WriteLine already calls ToString on whatever object it gets, so the explicit call is not needed. The exception handlers elsewhere pass ex.Message.ToString() to Console.WriteLine, and ex.Message is already a string.

I only drop the redundant calls and leave the logic alone. I'm keeping the string == comparison and not moving to string.Equals with a comparison type, because that could change how the match behaves. The one edge case to watch is a null value: Group.Value is never null, and for strInfo the WriteLine(object) overload treats null without throwing. This probably makes the code more tolerant, not less. A test should confirm that matching the same vid, usagePage and usage still finds the same device number, and that debug.txt still gets the same appended text.